Every place that sends a network command or matches on a received one has to cast the command code, for example `(short)CMD.CMD_UPDATECHALLENGEDATA`. A few senders use `(int)` instead, as in the card-storage and boss code. This adds noise to every handler and `Send` call, and the mixed widths hide which type is actually sent. I want handlers and senders to use the `CMD` identifiers directly, with no casts, while the same command values still go over the wire and incoming messages reach the same handlers.

Right now `ChallengePattern` switches on `msg.Header.Cmd` in its message handler. In `MainLineNet` that value is read into a `short`, so it is probably a `short` here too. Each case label is a cast such as `(short)CMD.CMD_UPLOADDAILYTASKDATA`. The second switch over `cmd`, at around line 1166, uses the same casts. The send helpers for challenge data, daily-task upload and pass-checkpoint all call `CSocketNetwork.sharedNetwork.Send((short)CMD.…, req)`. The casts are needed because `CMD` members are probably enum values. C# will not match an enum against a `short` in a case label, and it will not pass one as a `short` argument without an explicit conversion.

The fix I prefer is to give the `CMD` members the same numeric type as the header field, probably as `short` constants. Then case labels compare like with like, and `Send` takes them directly. After that change every cast is redundant and can be stripped mechanically. I considered adding a `Send(CMD, …)` overload, but it would only fix the senders. Every switch would still need its casts, or would need to convert the header to `CMD` first. That is a wider edit, and it also behaves oddly for unknown codes. Typed constants fix both sides with one definition change.

The `(int)` call sites need care. `CardsEIStorage` and `BossControl` pass `(int)CMD.CMD_INCREASECARDCAPACITY`, `CMD_HITBOSS`, `CMD_ENDBOSS` and `CMD_COPYDEAD`. Those probably resolve to an `int` overload of `Send`, or an `int` parameter, today. Without the cast they will bind to whatever overload matches the new constant type. I still need to check that this overload writes the same header bytes and that every value fits in a `short`. I also need to confirm that the local `cmd` in the second `ChallengePattern` switch has a type the constants can match as case labels. The `default` branches keep working as before. While going through `BossControl` I'll also drop the needless `(float)` on `speedcollisionAtk1`, if that field is already a float. The other files that use these casts, such as `ShopPower`, `GoldItemScript`, `LotteryItemScript`, `AchievementScript` and `BossMatchManage`, get the same cleanup.

First, the project must compile with no casts left at these sites. Beyond that, a test should pin two things. Each helper, such as the challenge-data or pass-checkpoint sender, must put exactly the same command number on the wire as before, including the calls that used `(int)`. And a received message with a given header command must still reach the matching case, for example `CMD_UPDATECHALLENGEDATA` parsing `ChallengeBalanceInfo` and `CMD_UPLOADDAILYTASKDATA` calling `CreateChallengeEnd`.